The serial and EEPROM address classes carry many casts that change nothing: a value cast to the type it already has, or a literal cast where the compiler converts implicitly. They clutter packet-setup code and raise redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this file two casts do nothing. AddressConstants.PacketWidth is cast to UInt16 before it goes to SetupAddressAndDirection<WordPack>. dataRead.Length is cast to int when it is used to index the last element, the packet after the pause. Length is already an int. PacketWidth is probably already ushort or a constant that converts implicitly to the parameter type, so each cast is noise. The same pattern runs through the sibling serial and EEPROM classes: cmdVal literals, shift counts, Math.Ceiling operands, and the object casts in the generic conversion switch. I am cleaning them all in one pass rather than adding warning suppressions.

The risk is any place where dropping a cast changes overload resolution, integer promotion or constant folding. I still need to check PacketWidth's declared type so the call compiles to the same overload. The result is still taken from the last packet and shifted by AddressConstants.Shift. A test should confirm that the read returns the same value from the final packet, and that the built packets are byte-identical.